The report model classes name unit categories in several incompatible ways. Depending on the file, the same category is written with a UnitType member, a UnitTypeEnum member, a QtyType cast, or a legacy UTPRESS/UTTEMP style name. The NaN display options for formatting attributes are also named inconsistently. I want every report model class, including the methods class that handles set pressure, outlet conditions and required area, to use the one canonical set of unit identifiers and the current NaN-method names. Values must still convert and display in the right units, and NaN values must still render as they do today.

This methods class tags its quantities with unit categories in two places. The first is attribute metadata: ScQuantityAttribute on Temp, Pressure, TopFlowBackP and BottomFlowBackP passes UnitType.Temp or UnitType.Pressure. The second is the fallback quantities built in getters. SetP returns new Quantity(UnitType.Pressure, double.NaN) when there is no piping, and again when there is neither a PRV nor an inlet rupture disk. The required-area getter falls back to new Quantity(UnitType.Area, double.NaN). Separately, SetP, Time, FirstTime, OutT, FirstOutT, MaxP, MaxT, OutP and FirstOutP all carry ScFormat with NanMethod.NaNAll, which controls how a NaN value appears in the report.

The problem is that unit categories have no single source. Sibling model files spell the same idea as UnitTypeEnum.Pressure, (int)QtyType.Pressure, or (int)UnitType.UTPRESS. Each spelling has to resolve to the same numeric category the converter uses, or a pressure could be converted as something else. I am moving the whole report model onto the UnitConverter constants: TEMP, PRES and AREA here, with LENGTH, MASS, TIME, POWER, ENERGY and DENMASS elsewhere. That way every category comes from the same table that performs the conversion. Alongside this, the NaN option names in use are being brought in line. NaNAll becomes NA in this file, and other files move from Null to Empty and from UnitName.Temperature to UnitName.Temp.

I could keep the old enums and turn them into aliases that forward to the converter. That leaves three or four names for each category and invites drift again, so I prefer a clean switch at every call site. Before changing anything, I still need to check that the category numbers the old names resolved to are the same ones the converter uses for temperature, pressure and area. A silent mismatch would compile fine and print values in the wrong units.

The attribute property types need care. Some other files write (int)UnitConverter.PRES, while this file assigns UnitConverter.PRES directly to UnitType and passes it straight into the Quantity constructor. That only works if the constant's type matches what ScQuantityAttribute.UnitType and the Quantity constructor accept. I need to confirm this rather than assume it, and add casts if they are required. For the NaN method, I need to check what NanMethod.NA actually does when rendering. The SetP fallback and the timing and outlet fields depend on it, because they routinely hold NaN when a scenario has no relief device or no run results. If NA does not render NaN the same way NaNAll did, that is a visible change in the report, and I would have to pick a different option.

Other report model files and the unit display setup also reference the old names, for example GetCurrentUnitDisplay with the length category. All of them need to move together so that none of the retired identifiers remain. A build across the report project will show any references I miss.

Tests should pin down a few things:
- SetP, with no piping and with piping that has neither a PRV nor an inlet rupture disk, returns a NaN quantity that still reports the pressure category and renders under the NA rule.
- The required-area fallback is a NaN quantity in area units.
- Temp, Pressure, TopFlowBackP and BottomFlowBackP read from the data and display in the active unit system's temperature and pressure units, checked in at least two unit systems.
- Time, OutT, MaxP and OutP render NaN exactly as the report expects.